Transparent objects render wrongly. Glass looks distorted or broken, and it gets worse the farther an object sits from the world origin. Rays that leave a transparent shape bend the wrong way. The reflection step also seems to change the incoming ray's direction, which then throws off the refraction step after it.

I want refraction to behave physically. A ray entering a surface and a ray exiting it should both bend correctly. The continuing ray should start just past the hit point, whatever the scene's position or scale. The reflection step should leave the incoming direction untouched.

In GetColorOfRayFromLight, reflectDir is set to RayDirection itself and then mutated with Add. Vector3f is probably a reference type, since it has a Clone that needs a cast. If so, that Add overwrites the caller's direction in place, so ray.Direction at the call site is changed too. The refraction code further down then reads RayDirection and gets the reflected vector, not the incident one. The fix is to make reflectDir a clone of RayDirection. I should still check whether anything else in the method mutates RayDirection or Normal in place.

The refraction origin is Point / 0.999f * 1.0001f. That scales the absolute position rather than stepping along the ray. It only undoes the pull-back when the ray starts at the world origin, and anywhere else it jumps the point somewhere arbitrary. GetColorOfRay builds Point by adding ray.Direction * (0.999f * Distance), so stepping forward by 0.0011 * Distance along the same direction lands just past the hit: 0.001 recovers the surface and 0.0001 goes beyond it. That needs the hit distance, so I am adding a HitDistance parameter and passing Distance at the single call site. A fixed epsilon would be simpler, but it breaks for very large or very small scenes. Scaling by distance matches the existing 0.999 pull-back.

For the refraction direction, the formula treats Normal as facing the incoming ray. When cInd is positive, the ray probably runs along the outward normal, meaning it is exiting the shape. The square root then has to take the opposite sign, so I am negating sqr in that case. The total-internal-reflection case, where aV is negative, is not handled by this work.

Tests should cover three things. A ray hitting a glass slab at normal incidence, placed far from the origin, should pass straight through with its origin just beyond the surface. A ray entering and then leaving a sphere should come out bent the expected way. The caller's ray.Direction should be unchanged after shading.